Clean up confusing names in the service and page-model code. The analytics posting method's parameter is misspelled as `analyticsEvet`, and several locals (`temp`, `oldValue`) describe nothing or mislead. Readers should be able to follow the code without guessing. Behaviour should not change.

In the REST service, `PostAnalyticsEvent` takes a parameter spelled `analyticsEvet`, passes it to `JsonApiTransformer.modelToJsonApi`, sets the body's `Data.Type` to "analytics_event" and posts to "analytics_events". The typo is repeated in the service interface declaration. I am renaming it to `analyticsEvent` in both places so they match. C# allows an implementation's parameter name to differ from the interface's, but keeping them aligned avoids confusion. The only way callers could depend on the name is through named arguments, so I should search for any that use `analyticsEvet:`. I am changing no logic, types or request shape.

I am doing the same pass in the page model. `oldValue` holds a bool meaning the focus state changed, so `valueChanged` says what it is. In the reseller tap handler, `temp` becomes `reseller`. In the device-model search, `temp` becomes `matchingDeviceModels`. Because these are pure renames, the existing tests should pass unchanged. At most, one test could confirm that posting an analytics event still serialises with type "analytics_event".